Two things are broken in the editor. First, when I import an external binary file, the range form defaults its end position to one byte past the end of the file. The form treats the end position as inclusive, so an unedited range is off by one. Second, saving the non-magnified image as a bitmap reports success but writes no file. Both should behave correctly.

In the import path, when there is no previous import end address, the code sets daform.EndPos to (int)fs.Length. ImportOuterBinFileForm documents EndPos as the end position within the file, including that position, and the OK handler checks that start is non-negative and less than or equal to end. Using the length therefore points one byte past the data. The default should be fs.Length - 1 in both branches. For a zero-length file that gives -1, which the form's start-less-than-or-equal-to-end check probably rejects if the user edits the range. That case still needs a look. A previous import's EndAddr is used as-is, which is probably already inclusive.

In the bitmap save handler, the magnified branch calls Save, but the other branch only casts pictureBox1.Image to a Bitmap and never saves it. The success message still appears. I'll call Save on that bitmap with ImageFormat.Bmp.

While I'm here I'll drop the unused AutoDisasmStartAddr local and the redundant this. in Lite. A test should check that an untouched range covers exactly the file's bytes, and that saving the unmagnified image creates the file.